There are three problems in the QuickPass space list. Files with no recognized extension get the wrong icon and should get the generic one instead. The right-click menu opens at the wrong place because its location is computed against the form rather than the list. The web fetch helper does not dispose the HTTP response and holds onto the connection.

When the list is filled, any file whose type matches none of the earlier branches falls into the final else and gets ImageIndex 8. The test case for an unrecognized file, now c.zip, expects index 9 in the image list, so 8 is probably off by one. On right-click, SpacelistView's MouseUp handler shows contextMenuStrip1 only when the selected item's ImageIndex is not 0, which skips folders. It passes "this" along with e.Location, but e.Location is in list-view client coordinates. Anchoring the menu to SpacelistView makes it appear under the cursor. That is simpler than converting the point with PointToScreen or PointToClient.

The GET helper casts request.GetResponse() inline and closes only the StreamReader, so the HttpWebResponse itself is never disposed. With a 2000 ms timeout and connection limits, leaked responses can block later requests. I'll wrap both the response and the reader in using blocks and return ReadToEnd inside them, so cleanup also runs when reading throws. The test should pin c.zip to index 9 and check that the other icons stay unchanged.